Our robot save/load test calls RobotManager's save and load methods directly. Nothing checks what a player does: open the robot browser from the build menu, type a name, save, pick a file from the list, load it, overwrite it or delete it. Sorting and searching the list, and the overwrite confirmation, are untested too. The workshop test scene needs a robot browser built into the build menu. The tests should drive it through its real buttons, toggles and name field, so that breakage in the browser shows up.

At the moment the build-run test helpers open the workshop, place, spawn and drag parts, and run menu actions through ContextHotKeyHelper, then step frames. The save test has its own private Save helper that calls RobotManager.I.Save and waits on a callback. The load test calls manager.Load and polls IsDone. This covers the manager but skips RobotSaveLoadUI entirely. The scene builder is also getting a BuildRobotBrowser call, which builds the browser closed under the build UI. So tests first need a way to open it, as its menu toggle would.

I'll add small helpers to the shared BuildRun class instead of writing this in each test. OpenRobotBrowser finds the inactive RobotSaveLoadUI with FindObjectOfType(true), activates it and steps a few frames so its enable logic runs. Find<T> looks up a control by name among inactive children too, because some buttons are hidden depending on state. Save, for example, is hidden while a file is selected. Click invokes the button's onClick and steps frames, with a frame count the caller can set because saving and loading need longer. SaveAs writes into the KeyboardField, then clicks Save. Select looks through the FileBrowser's items for the matching fileName and turns its toggle on.

Edge cases: Select will throw if no item matches. I accept that, since a missing file should fail the test loudly. Name matching is exact, so the tests must use the same object names the scene builder gives. The sort toggles, for instance, are named after the FileBrowser.SortMethod values. The tests should pin down that a browser save writes the file, that loading through the browser gives an equal robot and a byte-identical re-save, and that list order, search, overwrite through the popup and delete all behave.